Fullscreen resolution handling breaks in two cases. A saved resolution index can point past the modes the current display offers, for example after switching monitors. A display may also have no 16:9 modes at all. In both cases the game should still go fullscreen sensibly, not fail on an out-of-range lookup.

When the screen resolution list is built, only a stored ScreenResIndexPlusOne of 0 falls back to the last entry of screenResolutions, which is probably the largest mode. Any nonzero stored value is used as it is. So an index saved on a display with more modes can exceed screenResolutions.Length. Later, applyPlayerPreferredScreenResolutionToFullScreen indexes screenResolutions with playerPreferredScreenResolutionIndexPlusOne-1 and can go out of bounds. I'll extend the fallback condition so an index above the length is treated like an unset one. That avoids clamping in several places.

The second case is a display whose filtered list is empty. The fallback then sets the index to screenResolutions.Length, which is 0, and the apply method would read element -1. I'll make the apply method return early when the index-plus-one is 0 and just set Screen.fullScreen to true at the current resolution. The test should pin down both outcomes. A stale index of 3 should give 1920x1080 fullscreen. With Screen.resolutions swapped to a single 1280x1024 mode, fullScreen should be forced back to true, and the swap must be restored in a finally block.